Several report pages pass year values through `ToolsFun.StrFun.atoi` even when the values are already integers. That overload just returns its argument unchanged, so it only adds noise and hides the real types. The same goes for the redundant `.ToString()` calls on values that are already strings. The calls should pass the integers straight through, and the do-nothing conversion should go away, with report output unchanged.

In this page's report export, `intDefYear` and `tmpOutlayYear` are wrapped in `ToolsFun.StrFun.atoi(...)` for `ReportsClass.ShowReport52`, and `intDefYear` is wrapped again for `ReportsClass.ShowExcel`. The int overload of `atoi` simply returns its argument, so these calls change nothing. The only real conversion in `StrFun` is the string-parsing one that calls `int.TryParse`. Because of the wrapper, a reader has to wonder whether the years might be strings.

I'm removing the int overload of `atoi` itself, so every call that passes an int has to stop using it. Otherwise the build breaks, or, if the argument converts implicitly, the call might resolve to some other overload. Here I pass `intDefYear` and `tmpOutlayYear` directly. Since that overload returned its input, the values the report functions receive stay exactly the same.

Other pages need the same fix. One page has `ShowReport51` calls, another has `CreatePayDetailTmpDT` and `GetPayGroupDT` calls. In the same places I'm dropping other pointless leftovers: `.ToString()` on strings, and the `int.TryParse(TopCnt.ToString(), out TopCnt)` that reparses an int into itself. I'll search the solution for any remaining int-typed `atoi` calls, because a compile error is the real check here. Anywhere the argument is actually a string should keep the parsing overload. A useful regression check is to export this report and compare the workbook against the current output for the same year, end date and budget department.